Applying a flat (Amount) campaign offer at checkout breaks when there is nothing left to discount. For example, a customer whose only item is a free car wash under their plan, combined with a $50-off-any-bill campaign, should reach payment with the wash shown as -300.00 and "Amount due 0.00". Instead, the flat-offer calculation divides by a zero remaining total. Separately, the flat amount should be spread only over the items that actually receive it. Today the percentage is worked out against the whole order, so the items that do take the offer get less than the full amount.

For a Campaign offer of type Cash, the code first turns OfferValue into a percentage. It divides by the sum of TotalPrice minus DiscountTotal across the whole _serviceItemList, before it knows which items will take the discount. The loop that follows then skips items holding a campaign Free discount or an AMC Cash0Out benefit. For a Locationless campaign it also limits the discount to items that pass IsCampaignApplicable. So the base includes balances from items that never get a share. When every item is fully covered, as with a single free wash, the sum is zero and the decimal division fails.

I will build the filtered list of eligible items once, as a list, and reuse it both for the balance and for the loop. The sum is still taken before any item gets this discount, so the percentages add back up to the offer amount. I will also move the balance calculation after the Locationless campaign lookup. Then, when a campaign is found, only applicable items count, and when campaign is null every eligible item counts. I expect that matches the loop's fallback, though I should confirm the loop really does apply the discount to every eligible item in that case. When the balance is zero, the percentage becomes zero rather than throwing, since there is nothing to share.

The order-level offer spreading and the complimentary conversion in the other view model divide by the same remaining-total sum. They get the same zero guard. A UI test should seed a customer plan that makes the car wash free, plus an active anonymous Cash campaign of 50. It should then check out the wash, accept the "Add the free items" prompt, and assert that -300.00 and "Amount due 0.00" appear without a crash.